A note (remisión) cannot be sent to another branch yet. The shipment screen needs to record an outgoing shipment with its destination branch, how it travels (the legend printed on the note), comments, and who created it and when. Recording the shipment must also move the note's flow for that trip to the shipment's status, in the same step, so the two never disagree. Users also need to look up a note's latest shipment, either of one type or of any type, and to pick from a list of real branches that leaves out the placeholder "none" branch.

Right now the shipment model holds only the connection type it is built with; it cannot save or read anything. The new shipment form needs three things from it: save a shipment and get back its id, read the most recent shipment of a note to show it read-only, and list the branches the user can choose as a destination. The payment model already follows a pattern of opening a connection, starting a transaction, and building parameterized commands through helpers named `abrirConexion`, `comando` and `consultar`. I am fairly sure these come from `ModeloBase`, and I reuse them here instead of writing raw ADO code again. I still need to confirm that this class actually gets them.

For `guardar(Envio)` I make two writes inside one `MySqlTransaction`. The first inserts into `envios` the note id, type, origin and destination branches, trip number, status, legend, comments, the note's `consecutivo`, creation user and date. The second writes the note's flow row for that trip into `flujo_remision`. I use INSERT … ON DUPLICATE KEY UPDATE because the note may already have a flow row for that trip, and then only its status should change. That depends on a unique key over idRemision and numeroViaje, which I need to check in the schema. I keep the insert command in a variable so that after the commit I can return its `LastInsertedId`. Doing both writes in one transaction is the whole point: if the flow write fails, no shipment row is left behind.

`obtenerEnvio(idRemision, tipo)` selects the newest row for the note, ordered by idEnvio descending with a limit of one. The `@tipo = 'NINGUNO' OR tipo = @tipo` condition lets a single query handle both "any type" and "a specific type". I map the row into an `EnvioDTO` with `existe = true` and parse the status and type back into `FlujoPedido` and `TipoEnvio`. When no row matches, I return a DTO that carries only the note id and the requested type, so `existe` keeps its default and callers test that flag rather than checking for null. One edge case needs a look: `idSucursalVerificacion` is not part of the insert. If that column allows NULL, `Convert.ToInt64` on a DBNull will throw, so I have to confirm the column has a default or handle DBNull. The same question applies to `consecutivo` and the other columns I read.

`sucursales()` returns id and description for branches with `idSucursal > 0`, ordered by id. This drops the -1 "NINGUNA" placeholder. The form then removes the current branch itself when it fills the destination combo, because that filter belongs to the screen, not to the query.

Other parts must come together with this. The `Envio` and `EnvioDTO` entities and the `TipoEnvio` enum need the fields I use. The form sets type SALIDA and status EN_CINTA before saving, and it builds the model with a parameterless constructor, so I should check that one exists alongside the `TipoConexion` constructor. The status strings stored through `ToString()` have to match what `Enum.Parse` reads back.

A test should open the form on a known note, fill in the destination and legend, and save. It should then assert that a nonzero id comes back, that the `envios` row has the expected type, branches, legend and EN_CINTA status, and that `flujo_remision` for that note and trip reads EN_CINTA. It should also check that `obtenerEnvio` with NINGUNO finds the same shipment, and that a note with no shipments gives `existe` false.